The new-moon calculation in JapaneseDateModule treats the sun and moon rotation triplets as if they were direction vectors when it measures the angle between them. The angle therefore does not track how close the sun and moon really are in the sky. New moons, and the Japanese calendar dates built on them, come out wrong. The angle should follow the real separation of the two bodies.

Right now the function builds sunV and moonV as triplets like (0, 90 − altitude, −azimuth + 180). It hands these straight to MathLib.Angle. EnvironmentModule uses the same kind of triplet as Euler angles, via MathLib.ComposeRotationXZY, to turn the sun node. So the values are rotations, not directions. The angle between two rotation triplets is not the angular separation of the bodies, and local minima of it do not reliably mark new moons.

I'll turn each triplet into a quat with ComposeRotationXZY. This matches how EnvironmentModule now sets the sun node through SetRotation. Then I rotate vec3.UP by each quat to get the direction of its Z axis, and take MathLib.Angle between those two directions. I'm not adjusting the triplets, because they carry the same meaning as in the sun node, and the result has to agree with it.

CalculateNewMoons probably still works from minima, so it needs no change. A test should check two things. First, identical sun and moon coordinates give an angle of zero. Second, positions a known angle apart give that separation.